The battle statistics message we receive from the server now carries more per-player data: legendary streaks, triple/quadra/penta kill counts, damage dealt to towers, and whether the player is the "king". Our client contract doesn't know these tags yet. They are only held in the unknown-field store and passed along on reserialization, so the result and stats screens can't read them as ordinary values. Please make these values readable and writable like the existing stats. A missing value must be distinguishable from zero or false, and older payloads must still parse.

The class is a protobuf-net contract. Each optional scalar, up to and including rank_heal, uses the same shape: a nullable backing field, a property whose getter falls back to the type's default, a companion Specified property, and private ShouldSerialize/Reset methods that protobuf-net uses to decide whether to write the member. Any tag the class doesn't declare is kept in the extension object. The comment says such fields are written back on reserialization, so today the new server tags survive a round trip but have no typed access.

The need is simply that the server schema has grown. I'll declare the new members with the exact tags and names the server uses: legendary at 217, triple_kill at 218, quadra_kill at 219, penta_kill at 220, damage_to_tower at 221, and is_king at 305. If a tag or wire type is wrong, the value silently stays in the extension store or fails to decode. The four counts and the tower damage are int32 with TwosComplement, matching rank_heal and the other ints here. is_king is a bool, so it uses DataFormat.Default.

I could read the values from the extension store at each call site through protobuf-net's Extensible helpers. That would avoid touching the contract, but it is untyped, spreads tag numbers through game code, and differs from every other field in the class. I could also declare plain non-nullable properties. That would lose presence: a zero kill count and an absent one would look the same, and every instance would write zeros. Following the nullable-plus-Specified pattern keeps presence semantics consistent with rank_heal and the rest of the message. It also keeps the output small when the server omits a field.

Some edge cases need thought. An older payload that lacks these tags should leave every Specified flag false while the getters return 0 or false. An explicitly sent false for is_king must set the flag and reserialize as present, which the nullable bool handles. Setting a Specified property to true on an unset member stores the current getter value, which is the default. Setting it to false clears the member. Negative ints under TwosComplement encode as long varints, the same as the server's int32, so they interoperate. Once the tags are declared, they no longer go into the extension object. Any code that was pulling them from there probably needs a look and a switch to the new properties.

The same schema update adds fields to sibling messages. Examples are the weak-guide list and sub_id, the new friend-invite icon and match group leader uid, effect_id and the production items, and the daily-mission redeem response fields. Those contracts should be updated together so the client matches one server revision. It is also worth checking whether any hand-written partial of this class or its UI bindings should start showing the new stats.

A test should build a payload carrying all six tags, deserialize it, and assert each value and its Specified flag. It should also deserialize a payload without them and check that the flags are false and the defaults are returned. A reserialize of an untouched instance should not emit the tags. Finally, an instance with is_king explicitly set to false and a negative count should round-trip to identical bytes. Asserting that the extension store stays empty for these tags confirms they bind to the declared members.